Restoring a backup as a new catalog bank is refused whenever the chosen name, or the generated code used as the name, matches a catalog bank or an existing local database. Bank names no longer need to be unique across the catalog, so the restore flow should stop enforcing this and behave like bank creation.

Today this restore use case first refuses an empty name unless UsarCodigoComoNome is set. When a name is given, it checks CriarNovoBanco.NomeEmUso against the catalog and BancoExiste against the local server for that name. It then gets the next code from ObterProximoCodigoBanco and, when the code is used as the name, assigns it to nome and runs both checks on it. Only then does it call RestaurarBanco. Name uniqueness is being dropped in the catalog flows. CriarNovoBanco loses its NomeEmUso helper, AlterarInformacoesBanco stops comparing names, and ClonarBanco loses its existence checks. So this file has to stop calling NomeEmUso anyway, or it will not compile.

I remove both pairs of checks and their failure messages, and leave the empty-name refusal and the UsarCodigoComoNome assignment in place. I do not keep only the local BancoExiste check, because the catalog and local checks sit side by side (in one condition for the code-as-name case), and the related use cases drop their existence checks as well. Whether RestaurarBanco handles an existing target database on its own still needs a look. A test should confirm that a restore whose name is already in use reaches RestaurarBanco, and that a blank name without UsarCodigoComoNome still fails with "Informe o nome do banco ou use o código como nome".